In HeldWolfDance, the arm-posing code and the two-bone limb solver use local variable names that say the wrong thing. The arm pose calls the elbow's rest position a "jointTarget", though it is never a target. The solver calls its freshly computed elbow and end vectors "current", though they are the solved result, not the present pose. Anyone reading or changing the rig logic is misled about what each vector holds. The names should match what the values are, with behaviour left exactly as it is.

In the arm-pose method, the value from Elbow(side) is the elbow's rest position. The code subtracts DancingWolf.Shoulder(side) from it to build the upper FromToRotation, and subtracts it from Hand(side) to build the lower one. Calling it jointTarget suggests something the arm aims for, while the actual aims are pose.Elbow and pose.Paw. I'll rename it elbowRest so the "from" side of both rotations reads as rest geometry and the "to" side as the pose.

In the limb solver, currentJoint is worked out from rootDistance and the normalized elbowHint, on a law-of-cosines layout. currentEnd is direction * distance minus that joint. Both are outputs of the solve, and they are compared against the rest vectors joint0 and end0. "Current" wrongly implies they describe the bones as they stand now. I'll name them solvedJoint and solvedEnd. That keeps the pairing with joint0 and end0 easy to see in the two FromToRotation calls, including the lower one, which is expressed relative to the new upper rotation.

This is a rename only. No arithmetic, ordering, clamping (the Mathf.Max inside the Sqrt) or Slerp weighting changes. All uses sit inside these two methods, so nothing outside needs updating. Since behaviour does not change, no new test is needed. If posing tests exist, they should still pass unchanged, showing that the shoulder, elbow, upper and lower local rotations come out the same for the same inputs.